The race test classes each carry their own copies of the helpers that walk from the menu into a race, load a circuit directly and look up a car by tag. The copies have already drifted: some take garage taps and some don't, and they set different things. We want one shared set for every race test class, so the tests drive races the same way.

Right now RaceTests defines a private ToRace that taps straight through the menus, a static Race(laps, car, rain) that sets the lap count, car and rain flag and then loads CIRCUITO_BAHRAIN, and a Car(tag) lookup. RaceHudTests repeats ToRace and Car. RaceTrackTests has a richer ToRace that accepts garage taps, and a Race(circuit, rain) that never sets the lap count. I'll move a single version into the GameTest base class as protected members. ToRace takes the weather plus optional garage taps, so a call with no garage taps behaves like the simpler copies. Race takes laps, car, rain and circuit, all with defaults, so the existing Race(laps, …) calls here still compile.

In this file that means deleting the three local helpers. The Rival and Wheel helpers keep calling Car, which they now inherit. Elsewhere, RaceTrackTests has a ParametrosCoche property called Car that would collide with the inherited Car method, so it has to be renamed. Its Race(circuit) call also becomes Race(circuit: circuit). A full run of the race tests should confirm they all still reach the race scene.